Disposing the event pipeline while the normal queue is full and nobody is reading hangs forever, because the final flush of pending aggregated likes waits for room that never comes. Disposal should always finish, and it should report the likes it could not write instead of blocking.

Today DisposeAsync runs the final FlushPendingLikesAsync with CancellationToken.None. If the bounded normal channel is full (capacity 1 already holding a chat event) and no reader drains it, the merged like's write waits forever. The flush loop is also cancelled only after that flush, so it can still be mid-write at the same time. I want to stop the flush loop first with _flushStop and await _flushTask, so a write it was waiting on puts its accumulator back for the final flush. Then I start the final flush, cancel _shutdown so a write stuck on the full queue aborts, and await it. The resulting OperationCanceledException becomes the completion failure, and that is how the unwritten likes get reported. The cancellable close path gets the same stop-then-await ordering.

A put-back accumulator must refuse new likes, so LikeAccumulator.Add now returns whether it accepted, and a refused like goes to a new entry. The test fills a capacity-1 queue with a chat and a like in a one-minute window, then asserts that disposal finishes within ten seconds and throws OperationCanceledException.